The camera controllers still talk to their character-state and camera targets through short, ambiguous accessor names: GetPos, GetRot, SetPos, SetRot, SetPosRot, and GetValue on rotation data. Other code is moving to descriptive names, so the first-person camera falls out of step with the shared target API it depends on. The camera should read the target's current position and rotation, push new position and rotation pairs, and set them directly using the renamed API. Damping, offsets and pause behaviour must stay exactly the same, so that first-person view looks and feels unchanged.

The first-person camera reads the character state's position and rotation through GetPos and GetRot. It unwraps the rotation with GetValue and slerps the camera's own rotation toward it with FirstPersonDamping times dt. It then removes the offset, lifts the position by 0.3 on y, and hands the result back with SetPosRot. When it renders, it reads either the Target transform or the authoritative character values. Unless Pause is set, it copies the camera target's position and rotation onto cameraTransform. The reset path writes position and rotation separately with SetPos and SetRot.

The target API is being renamed. Current reads become CurrentVector and CurrentRotation, RotationData converts with ToQuaternion, pushing a new pair becomes Push, and direct writes become SetVector and SetRotation. The other camera classes, SmoothFollowGame and SmoothFollowGameDesktop, switch in the same way. SmoothFollowGameDesktop's time-parameterised GetPos(dt) and GetRot(dt) become SampleVector and SampleRotation. This file never uses the dt overloads, so only the no-argument reads apply here. I keep the mapping strictly one to one. Push replaces the combined SetPosRot, and the separate setters stay separate. I don't merge them into a single Push in the reset path, because that could change how the target records or interpolates samples. Any behaviour change belongs in its own step.

The edge cases are about keeping semantics. CurrentVector and CurrentRotation should return the same latest authoritative value that GetPos and GetRot returned without arguments. Push should keep whatever buffering SetPosRot did. Both still need a look in the target class. A test should drive a fixed character pose and dt and compare the resulting camera position and rotation before and after the rename. It should also check that Pause still leaves cameraTransform alone, and that the reset path places the camera at the offset pose with no damping applied.